The generated list helper for `List<Aspose.Finance.Ofx.BillerDelivery.BillPaymentStatusCounts>` still converts handle targets and marshaled arguments through the generic `.As<T>()` extension. The neighbouring helpers for other element types already use plain C# casts, and this file itself is inconsistent: a few methods cast while most go through `.As<T>()`. The file should stop depending on that extension and convert values the way the other helpers do. The wrappers' Python-facing behaviour must stay exactly as it is: return codes, index clamping, self-concatenation and exception reporting.

Nearly every entry point in this helper recovers the list with `GCHandle.FromIntPtr(listPtr).Target.As<List<...BillPaymentStatusCounts>>()`. That covers Add, Remove, Clear, SqSetItem, SqSetItemNoChek, the insert method, RemoveAt, EnsureCapacity, the concat method, SqInplaceRepeat, slice assignment, slice deletion, Reverse, Sort, the index lookup and CountOf. Element arguments are recovered the same way, with `GenericMarshaler.ToObjInstance(arg_0).As<...BillPaymentStatusCounts>()`. The struct-box branch in the concat and slice-assign paths also goes through `.As<ISiApiStruct>()`. Some code already uses casts, though. SqContains and the method just above Add cast `list.Target` directly, even though SqContains still uses `.As<T>()` for its argument. So the file mixes two conversion styles with no reason for the difference.

The companion helpers for other element types cast explicitly. They write `(List<...>)GCHandle.FromIntPtr(listPtr).Target` and `(ISiApiStruct)...Target`. I want this file to match them and not rely on the extension at all. Whether `.As<T>()` itself is going away elsewhere still needs a look. Either way, removing the dependency here costs nothing.

I'm choosing a direct cast over the `as` operator, even though the code already uses `as` for `src as IEnumerable<...>`. There, `as` is a deliberate probe followed by a null check that returns 0. For the list handle and the element argument no such check exists. With `as`, a type mismatch would become a null and surface later as a NullReferenceException somewhere less obvious. A cast fails at the conversion point with an InvalidCastException. That is then caught by the existing `catch (Exception exObj)` and sent to `ExchangeHost.ReportException`. The method then returns the error value it already uses: -1 for Remove, SqContains and the concat and slice methods, and 3 for SqSetItem and RemoveAt. I'm not sure `.As<T>()` has exactly the same failure behaviour, so I should check its semantics before treating the swap as a pure rewrite.

Edge cases: if `ToObjInstance` yields null and `BillPaymentStatusCounts` is a reference type, the cast passes null through. That matches what plain list code would do. If it turns out to be a value type, a null unbox throws, but the exception still lands in the same catch. In the concat and slice paths I only replace the `ISiApiStruct` unwrapping. The surrounding logic stays as it is. That includes the Kind tests against the literal 0, the `list == src` self-reference check, and the doubling through `InplaceRepeat(list, 2)`. It also includes the reverse-or-rewrite branch for self slice assignment and the length-mismatch ArgumentException. ToProtoList keeps its Kind 0 and Kind 2 dispatch and only changes how the Kind 0 value is converted. The index clamping in insert and the start and end normalisation in the index lookup are untouched.

Nothing else in this file has to move with the casts. Other helpers appear to be getting their own cleanups, such as renamed variant kinds, and I'll leave those for their own files.

A test should pin down several things. The file should compile without the extension in scope. Add, Clear and Reverse should still mutate the list. Remove should return 1 when it removes a match and 0 when there is none. Insert with -10 on three items should place the item at index 0. Self-concatenation should double the list. Self slice assignment with a negative step should reverse it. Passing a handle to an object of the wrong type into Add or SqSetItem should be reported through `ExchangeHost.ReportException` with the usual error code rather than crashing the host.